Exporting a texture as EXR does nothing today: the export warns that it can't write that type and returns false. Only PNG and JPG work. Users who pick the EXR option get no file, and HDR textures cannot be saved without losing values above one. EXR export should write name.exr in linear colour and keep HDR values, the way the link's HDR texture import saves them. An EXR file should import back as a texture of the right size. LUT export can still decline. An imported image's collider should also follow its quad, with no depth.

Right now Export in TextureExportable gets the extension for the chosen export type. It continues only for "png" and "jpg", and anything else logs "Can't export a texture as " plus the extension and returns false. Its summary says this on purpose: the encoder writes neither EXR nor LUT. So type 2 fails, and the current test pins that down with Assert.False. The cause is simply that the encoder path has no EXR writer. The guard exists to match that.

I want to accept "exr" in the same guard rather than add a separate EXR branch. That keeps one code path: read the original data, then save it under the extension. The real work is in the saving and decoding side. Bitmap2D.Save needs to write EXR in linear colour, and half-float data such as RGBAHalf must keep values like 4.0 and not clamp them. TextureDecoder.Decode needs to read EXR back with a Linear profile. I still need to check how the bitmap and decoder handle that format. Importing an EXR probably has to go through an HDR (BC6H) texture variant, and I need to confirm that this path gives the right Asset.Size. LUT stays refused, so type 3 still returns false. I'll rewrite the doc comment so it matches.

The test gets renamed to ExportTexture_WritesPngJpgAndExr. It should show that type 2 now returns true. The decoded image.exr must be 8 by 4 and Linear, with the red pixel at (2,1) still bright and the pixel at (3,1) dark. A separate 3 by 2 RGBAHalf bitmap with (4, 0.5, 0, 1) at (1,0) should round-trip exactly. Importing that file should give a 3 by 2 texture, and type 3 should still fail. In the import test, I'll also wait until the BoxCollider size is (1, 0.5, 0). That shows the collider follows the quad and gives it no depth.